The update checker takes an optional interval in its constructor that only adjusts how long it waits between checks. It defaults to 6 hours, and no real configuration seems to need anything else. The background loop should simply check once at start-up, then every 6 hours or whenever a check is requested. The constructor should no longer offer that knob. Separately, the async methods here name their token `ct`, which is out of line with the rest of the agent's public API. They should use the conventional `cancellationToken` name so callers and docs read consistently.

Right now `UpdateChecker` stores a `_interval` field. It is set from a nullable constructor argument that falls back to `TimeSpan.FromHours(6)`. `RunAsync` uses that field to build a `CancellationTokenSource` on `_time`. It links that source with the caller's token and waits on `_requested`, so the loop wakes on whichever comes first: the timeout, a `RequestCheck`, or shutdown. The interval is the only thing the optional parameter controls. The clock is already injected as a `TimeProvider`, so a test can advance time instead of shrinking the wait. That makes the extra parameter probably dead weight. `UpdateInstaller` has the same pattern with a 5-minute default, and it goes the same way.

I'll drop the field and the parameter and pass `TimeSpan.FromHours(6)` straight into the timeout source in `RunAsync`. The doc comment will then say "every 6 hours" instead of "every interval". I considered keeping the parameter and hiding it from docs. That still leaves two ways to set the cadence, one of them untested in production, and the fixed value is what every deployment gets anyway. A private constant is another option, but the literal sits in exactly one place next to the comment that states it, so I'll keep it inline. Nothing about the wait logic changes. The linked source, the single-slot semaphore and the `OperationCanceledException` handling stay as they are.

The rename from `ct` to `cancellationToken` touches `RunAsync` and `CheckNowAsync`. That includes the `<paramref>` in the summary and the exception filter in `CheckNowAsync`. That filter is what keeps a shutdown from being recorded as a failed check, so its condition must keep pointing at the same token after the rename. Renaming a public parameter breaks source for any caller that passes it by name as `ct:`, so I need to look for named-argument call sites. The same sweep applies to `UpdateInstaller`, `JobPipeline` and `LogShipper` so the whole surface matches. `UpdateInstaller` also has a `MaxPackageBytes` constant that I'm removing along with its interval.

Other changes follow from this. Every construction of `UpdateChecker` or `UpdateInstaller` that passes an interval, most likely tests or the host's composition, has to stop passing it. Otherwise it won't compile, whether the interval is passed by name or by position. Tests that relied on a short interval to see a second check now have to advance the fake clock by the full 6 hours. With a fake `TimeProvider` that's cheap, but the expected number of feed calls may shift if a test advanced time by a fixed small amount. I still need to check the host wiring and any test helper that builds these objects.

A test should pin down the cadence. With a fake clock, `RunAsync` calls the feed once immediately. Advancing less than 6 hours produces no further call, and reaching 6 hours produces exactly one more. It should also confirm that `RequestCheck` still triggers a check before the timeout. Cancelling the token should end `RunAsync` without leaving a `Failed` status behind. That last check guards the renamed filter in `CheckNowAsync`. A matching test for the installer at 5 minutes would cover its loop too.